When the game loads content, it seeds the ColorReplace shader with the Basic1 clothing set. Other places use different defaults: Null in two classes and Wanderer in another. Every place should share one default clothing set, so that the first NPC animation rendered and freshly created characters look the same.

Right now the content-loading code calls RenderMaster.ChangeClothingSetInShader on dsxEffects["ColorReplace"].xEffect using PlayerPalette.GetSet(SetNames.Basic1). The comment says this is because the first animation loaded is an NPC. Elsewhere, the xClothingSet fields start out as SetNames.Null in two places and SetNames.Wanderer in another. So the shader's starting palette and the objects' starting palettes can differ. Whatever is drawn before its clothing set is applied picks up whichever default happens to apply.

I'm switching the shader seed to SetNames.TypeA and changing those field initializers to TypeA as well, so there is one default everywhere. I'm keeping the explicit set rather than dropping the seed call, because the shader still needs a valid palette before the first draw. I also need to check that TypeA exists in the SetNames enum and that GetSet resolves it. A useful test would render an NPC straight after load and confirm that the shader's colour feed matches GetSet(TypeA).